When interval mode is waiting for its next interval, the main window's status line does not read naturally: it puts its own "Next" in front of the mode's description. The countdown should show the mode's own words followed by the time remaining.

Today both showController_OnIdlePlaying and showController_OnCountdownToNextShow build the status as "Next " plus nextType (or "show" when it is null), then " in " and the formatted time. The nextType string that modes pass already seems to be a full phrase. For PeriodicMode it is probably "Next Show Starts". Prefixing "Next" then gives a doubled, awkward label. I'd rather not trim words out of the mode's text. Instead, both handlers should trust nextType as the whole label and fall back to "Next show" only when it is null. Other modes that supply nextType still need checking, in case any of them relied on the old prefix.

The test opens the main form and switches the controller to a PeriodicMode whose next interval starts 30 minutes ahead. It waits until lbScreenText contains " in ", then checks that the text matches "Next Show Starts in" followed by a time. The minutes part allows 2x or 3x because the countdown may read just under 30:00 by the time it is checked. The match is anchored, so a doubled "Next" would fail it.